Printing a report should keep every word on the page inside one-inch margins, but nothing checks this today. The printing test only opens the salary-increment (KGB) report and checks that the expected header and data row reach the PDF printer as text. It never looks at where the words sit on the page. The promotion (Pangkat) report should be covered too: printing it should give its own header, the "TMT Pangkat" column and the active staff row. Every word on the printed page should lie between the left and right margins, so wide lines do not run off the paper.

The printing test finds the current user's home directory from /etc/passwd and watches its PDF folder. It opens the KGB report through the LaporanKGBToolStripMenuItem, answers the DialogForm with OK and presses Ctrl+P in the first TextBox of the view. It then polls up to 120 times, sleeping 500 ms between tries. On each try it runs pdftotext -layout on every PDF written since the start and stops once "Lap Aktif" shows up. The assertions are two regexes on that text: the header line and the data row. That proves the content reaches the printer. It says nothing about where the content lands, so a line cut off or pushed past the right edge would still pass.

I want the test to check geometry as well, and to use the Pangkat report, which is the one I want covered. The -layout text cannot give positions in points, so I also run pdftotext -bbox. That writes one element per word with xMin and xMax, plus a page element with a width. Now the test calls pdftotext two ways, so I pull the process start and output read into one local function that takes the mode and the file. That is cleaner than copying the Using block. Both outputs build up in the same loop, teks from -layout and kotak from -bbox.

For the check, I read the first page width, then match each word's xMin and xMax. Each value must fall between 71 and the width minus 71. That is one inch of 72 points, less one point of slack for rounding in the bbox numbers. I parse the numbers with the invariant culture so a locale with a decimal comma cannot break the test. The regex takes xMin and then the nearest xMax non-greedily, which stays within one word element. The loop rereads every new PDF on each try, so text can be counted more than once. That is harmless for both the Contains test and the bounds. I use only the first page width, which is fine as long as every page has the same size. If the printer ever mixes page sizes, this needs a second look.

The expected text changes with the report. The header becomes "LAPORAN KENAIKAN PANGKAT TAHUN 2041" and the column "TMT Pangkat". The row date for the active test staff member becomes 01 Apr 2041 instead of 01 Mar 2041. That probably comes from the promotion TMT in the fixture data, which I still need to confirm. If the printing code currently lets lines pass the margins, the report's print layout has to change with this, and that needs a look.

The test should pin the Pangkat header with the user name, app name and timestamp, the "Lap Aktif" data row, and that no word's left or right edge passes the one-inch margin on either side.